Leaving this page through either of its buttons makes MainPage appear for a moment before the next page opens. Going to the credential list, or retrying the add, should go straight to CredentialPage or AddCredentialPage, without passing over MainPage.

Both handlers clean the stack before pushing. The first keeps only MainPage, and the retry handler keeps MainPage and CredentialPage. Neither exempts this page, which is the one on screen, so it is removed during the loop. Removing the shown page pops it, and MainPage (or CredentialPage) becomes visible and probably gets its appearing logic run before PushAsync puts the new page on top. That brief screen is the bug.

I'll keep the current page out of the loop (p == this). I'll await the push, and only then call Navigation.RemovePage(this), so the page is covered before it goes. Reordering the push ahead of the whole cleanup would also avoid the flash, but pruning the rest first keeps the kept pages exactly as now. Once the push is done, this page is no longer on top, so removing it no longer pops anything. A test should check that after each button the screen goes straight to CredentialPage or AddCredentialPage, and that the stack underneath is only MainPage, plus CredentialPage for retry.